When the update timers in Scheme are restarted, the older loop can end up waiting on the newer timer and keep running. The duplicate loop then fires updates twice, or never stops. Each update loop should end cleanly once its own timer is disposed, and only the current loop should keep ticking.

RunMainUpdateTimer and RunExtraUpdateTimer assign a new PeriodicTimer to a field and then loop on that field, calling WaitForNextTickAsync each time. The method is async void, and the field is read again on every iteration. If another call swaps in a fresh timer, the old loop's next await reads the new timer instead of its own. Disposing the old timer therefore does not stop the old loop, because the new timer returns true. The result is two loops calling UpdateTelemetry and InvokeScriptUpdate, or UpdateModelTopology, on one timer. The ChartPage tracking timer has the same shape and gets the same fix.

My fix is to capture the timer in a local, store it in the field for disposal, and loop on the local. That way each loop is bound to the timer it created. I could guard with a cancellation token or a generation counter instead, but the local already gives the "dispose ends this loop" behaviour the ChartPage comment relies on. A test should restart a timer and assert that the old loop exits and no duplicate updates happen.